When the installer is started again on an existing installation, the settings screen fills the database password and API password boxes with the stored encrypted text, not the real passwords. Checking the connection or saving from that screen then works with the wrong value unless the user retypes both. For Pylon installations, the update check also connects to SQL Server with the stored encrypted password, so it cannot read the payroll serial. Both places should use the real passwords taken from the saved settings. The form test should cover this case instead of hiding it.

The saved settings file keeps both passwords encrypted, and the settings are bound from it as they are. In UfSettings, the box-filling code copies settings.DatabasePassword and settings.APIPassword straight into tbDatabasePassword and tbAPIPassword. In the update file service, the Pylon branch passes appSettingsConfig.DatabasePassword unchanged to GetSQLServerConnection before calling GetAppSerial. The fix is to call Decrypt at those two points where a stored password is read. I am not decrypting earlier, at binding time, because the connection check probably still gets the encrypted form in some paths. The shared test passes both a plain password and one run through Encrypt to HasDatabaseConnection. I still need to check that Decrypt leaves an already-plain value alone.

The form test hid the bug. After the restart it typed "wrong" into the database password box, ran the check, and then put Env.DbPassword back before saving, so the encrypted text on screen was never seen. Now the test should first assert the three values in one tuple: tbServer equals Env.DbHost, the database password equals Env.DbPassword, and the API password equals "apipass". Then it edits the username and saves. So saveResult no longer holds a failed check, and the success message can be asserted on it directly, without the Replace.

The wrong-password check still matters, so I move it to the end. I record results.Text just before the check and take only the text added after it. This assumes the rtbResults box adds to its text and does not replace it. For the service side, the shared tests should cover a Pylon settings object with an encrypted password. They should assert that the serial stored in APP reaches the update URL, and that MSSQL products connect through their own client.